The reason-statistics screen in the analysis-table check no longer builds against the current reason-check code. It still passes its category filter under a parameter name that `GetReasonStatisticsDataTable` probably no longer has. The screen should pass the same filter under the current name, so the statistics table is built exactly as before.

Right now the screen works out `dqZb` with `getDQZB()` and then calls `myReasonCheck.GetReasonStatisticsDataTable`. It passes the positional filters and then the named arguments `minZengJian`, `maxZengJian` and `ZXBCategory: ZXBCategory`. If the table has no rows, the method returns early. The parameter that receives the category now seems to be called `isValidate`, so the `ZXBCategory:` named argument no longer resolves to anything. I'll keep the local `ZXBCategory` value as it is and change only the label to `isValidate:`.

I could pass the value by position instead, but that depends on where this optional parameter sits among the others. A wrong slot would compile and quietly send the filter to the wrong parameter. Renaming the method's parameter back would undo a change made on purpose. I still need to confirm that the type of `ZXBCategory` matches what `isValidate` expects, and look for other callers that use the old name. A test should check that the same filters give the same statistics rows, and that a filter with no matches still takes the early return.